The tool list grid should show fresh data whenever the data grid's refresh key changes. Two things depend on that key: the grid has to re-render, and the list of tools has to load again. Today both point at a refresh-key member, `refreshKeyValue`, that no longer matches what the data grid context offers as its refresh key. As a result, a refresh can leave the grid showing stale rows, or the component may not build at all. Both should follow the context's current refresh key.

This render code depends on the refresh key in two places. Inside the single flex column, the outer `AValModule.bind` wraps `ColumnFactories.GridRefreshBinding` and passes it `dataGrid.refreshKeyValue`, so a new key re-renders the grid. In the setup, right after the first-render task is added, `AddLazyCallback<string>` is attached to that same member, with `GridRefreshHandler2` as the callback, and its disposal is registered through `hook.AddDispose`. That way every later key change reloads the lists until the component goes away. The data grid context probably names its adaptive refresh key `gridRefreshKey` now. If so, both uses read the wrong member and need to point at the new one.

I am only changing the member both sites read; the surrounding wiring stays as it is. I keep the column layout and the first-render task, and the lazy callback is still registered for disposal. Swapping the name in one place and not the other would let the grid re-render without reloading its data, or reload without re-rendering. So both sites must use the same source. I still need to check the context type for any other remaining reference to `refreshKeyValue` and confirm that `gridRefreshKey` is an adaptive string value, because both `bind` and `AddLazyCallback<string>` expect that.

A test should change the grid's refresh key and then check two things: that the grid re-renders, and that the tool list loads again exactly once per change. It should also check that the callback stops firing once the component is disposed.